The boss fighters in this game queue a fresh "next attack" reopening every time a random roll succeeds within a single step. Several rounds can end up pending at once, so attacks come faster than their cooldowns intend. Only the last chosen attack's cooldown should decide when the next selection opens. In atBG01, the random machine-gun fire should also respect the existing `canUseMGun` condition.

Right now `cooldown(cd)` in atBG01 only calls `Invoke("beginNextRdmRound", cd)`. When several sequential rolls pass in one FixedUpdate, each one schedules its own reopening. The earliest of those then reopens selection, and the later ones keep reopening it again, possibly in the middle of the next attack. The summary comment even documents this as stacking. I'll call `CancelInvoke("beginNextRdmRound")` before the Invoke, so each call replaces the pending one and the cooldown of the attack picked last wins. That matches the "last passing check wins" rule the flags already follow. I could gate the rolls with else-ifs instead, but that would change the selection odds, and this keeps them as they are.

The same cooldown helper exists in every atB*01 boss, so each needs the identical edit, and the comments that describe stacking need rewording. Separately, atBG01's per-step `machineGun()` chance ignores `canUseMGun`, so I'm adding that guard. A test should check that when two rolls succeed in one step, exactly one `beginNextRdmRound` fires, after the last cooldown.